The control's Styles and Ausrichtung enums only accept the names Solid, Horizontal and Vertical. Settings, designer code and callers that use other names such as Vertikal, Balken, Horizontal_rechts, Standard, Linear, Aktuell or Horizontal_Oben fail to parse or compile. Those names should be accepted and mean the existing values. The marker triangle's placement should also be correct for both orientations: it should sit in the marker strip and point at the bar.

Today Styles has a single member, Solid, and Ausrichtung has Horizontal and Vertical. Any stored string or code that uses one of the other names is rejected by Enum.Parse or fails to compile. My plan is to add those names as aliases that equal the existing members. Mapping each alias to a new value would break every switch and comparison that checks only Solid, Horizontal or Vertical. With aliases, the numeric values stay the same and the existing checks behave as before. Other enums in the project are getting the same kind of aliases, so this stays consistent. One catch is that when several names share a value, ToString may return any of them, so anything that writes the name back out probably needs a look. A test should confirm that Enum.Parse on each alias gives the canonical member.

The drawing code fills a triangle called Dreieck with MarkBrush. I want the triangle geometry in one private helper that takes the orientation. In vertical mode, the strip is the right edge, sized as a percentage of base.Width, and the tip points left. In horizontal mode, the strip is sized from base.Height, ends at the passed width, and the tip points up. Integer division rounds the strip and half down, so a small percentage can collapse the triangle to a line. I still need to check whether the existing marker drawing should call this helper. Tests should pin the three points for both orientations.